The drop plane in AgentDrop flies the wrong way whenever it is rotated. Its direction is built from transform.forward plus a sideways swing, which are world-space values, but the move treats them as relative to the plane. A rotated plane ends up drifting off course instead of flying forward and swinging side to side.

At the end of the update, and again in LeftRightBehvaiour, the script calls m_plane.Translate with m_planeDirection scaled by Time.deltaTime and planeSpeed. With no space argument, Translate works in local space, and the existing comment says as much. But m_planeDirection is transform.forward plus new Vector3(m_yForce, 0, 0), so it is already in world space. Translating it in local space turns it by the plane's rotation a second time. That only comes out right when the plane has no rotation.

Rebuilding the direction in local space would also work, but the swing on world X looks intended. So the smaller fix is to pass Space.World at both call sites and rewrite the comment to say the direction is world-space. One thing is still worth checking: transform is the AgentDrop object, not m_plane. If those two ever point different ways, forward comes from the agent. A test should rotate the plane by 90 degrees on Y and check that its movement follows transform.forward plus the swing on world X.